The view-model code that builds the action message screens uses names that say nothing about their contents. Examples are "adsvm" for an ActionMessageVM and "goToHome" for a WelcomeVM that is not a home view. This makes the CheckConnection flow harder to read and to maintain. The names should match what the objects are, and the behaviour should stay exactly the same.

CheckConnection creates a WelcomeVM and stores it in a variable called goToHome. When Utilities.IsConnected() is false, it logs "No internet!" and builds an ActionMessageVM called adsvm. It sets that message's next view to the welcome VM, the back view to null, the title and message text, and a NextCondition that checks the connection again. It then navigates with CVMainVM.Singleton.GotoVM and returns false. The name goToHome is misleading because the target is WelcomeVM, not HomeVM. The name adsvm hints at ads even though this screen has nothing to do with them.

I'll rename them to welcome and vm. That matches the upload-finished code path, where the message VM is also becoming vm, and the receive code path, where it is already vm. I'm keeping the step-by-step property assignments as they are rather than folding them into a single object initializer, so the change stays a pure rename. Nothing else changes: the WelcomeVM is still created on every call, even when connected, and the order of assignments and the return values stay the same. A test should confirm that the disconnected path still navigates to an ActionMessageVM whose NextViewVM is a WelcomeVM, and that the method returns false.